When the server rejects a save of a campaign accept reason (or any other setup record), the edit dialog still goes ahead as if the save worked. It notifies the parent that data changed, and the failed change looks saved. A failed PUT or POST should stop that flow, so users aren't misled.

The save handler calls `Http.PutAsJsonAsync` when `CampaignAcceptReasonId` isn't "new" and `PostAsJsonAsync` otherwise. It awaits the response and then throws it away. It then calls `DataChanged.InvokeAsync()` regardless of status, so a 400 or 500 looks the same as success. The simplest fix is to read `IsSuccessStatusCode` on the returned message and return early when it's false, before raising `DataChanged`. The dialog then stays open with the user's input intact. I'm choosing this over `EnsureSuccessStatusCode` because throwing inside a Blazor event handler would surface as an unhandled error instead of a quiet stop.

The same fire-and-forget pattern appears in the other setup edit forms: reject reasons, employees, relations, file imports, project types, business units, lead sources, merge templates, template categories and activity categories. Each one needs the same guard ahead of its `CloseEditDialog` or `DataChanged` call. This change shows no user-facing error message, so that is probably worth a follow-up. A test should pin that a non-success response does not invoke `DataChanged`, and that a successful one still does.